Several Common.Core files import both the Common and the Global reflection namespaces. An unqualified ReflectionManager in them is then ambiguous or fragile. Each call should clearly reach the Global reflection helper so the library builds cleanly and behaves as it does now.

In the validator's constructor, _typeCode comes from ReflectionManager.GetTypeCode(valueType). The file imports GARDETOR.Common.Core.Reflection alongside GARDETOR.Global.Core and GARDETOR.Global.Core.Reflection. If the Common reflection namespace also has a ReflectionManager, which is probable, the unqualified name can clash or bind to the wrong class. A using alias would also work, but sibling files use a mix of namespace and "using static" imports of the same Global members. So I will drop those Global usings everywhere and write Global.Core.Reflection.ReflectionManager at each call site. That name resolves through the enclosing GARDETOR namespace, and it makes the target plain at every call.

Removing GARDETOR.Global.Core could orphan other names in these files. Examples are TypeCodeGI and IMethodInfo in the ToString helper, and IPropertyInfo and BasicFrameDefault in the memento converter. I still need to check that each resolves from another import. A test should pin down that the type code stored for common value types, such as int and string, matches today's values, and that string parsing in Validate is unchanged.